The drawing tools each describe their working state with their own vocabulary. The rotate tools use not-active, initialised and rotate. The polyline and polygon tool uses not-started, started and hotspot-set. The bar-area tool uses off, defining and move-grasper. Code that checks another tool's state, such as the bar-area tool inspecting the active need-area tool before a reset, has to know which tool-specific name applies. All tools, including the rotate-selection tool, should share one small set of states meaning "nothing running", "action in progress" and "shape pending commit", with their current behaviour unchanged.

The rotate-selection tool in this file runs a three-step cycle on the old rotate names. `EndAction` returns false while the mode is `NotActive`. When the rotation starts, any pending rotation is committed through `CallHitPointApply` if the mode is already `Rotate`, and the mode moves from `Initialised` to `Rotate`. `ApplyDrawing` only does work in `Rotate`. `Cleanup` and `SetStartupConditions` check whether the business view model is anywhere other than `NotActive`. The key-handling branch resets when the mode is `Initialised` or `Rotate`.

The problem is that the polyline/polygon tool and the bar-area tool model the same lifecycle with different names. For example, the bar-area tool has to test the need-area tool's mode against `Defining` when deciding whether to commit a pending shape. I'm moving every tool onto one shared set of states: `Idle`, `Active` and `Finalized`. Going by the imports touched elsewhere, the shared enum probably lives in a native drawing namespace. That still needs a look before I rely on it.

The mapping follows role, not wording. `NotActive` becomes `Idle`. `Initialised` becomes `Active`, because it is the state just after setup where work is in progress. `Rotate` becomes `Finalized`, because it is the state in which a later start or apply commits the pending rotation. The sibling rotate tool uses the same mapping. The other tools map `NotStarted`/`Off` to `Idle`, `Started`/`MoveGrasper` to `Active`, and `HotspotHasBeenSet`/`Defining` to `Finalized`. An alternative is to keep per-tool names and only add a translation step. That would leave the cross-tool comparisons fragile, so I'm renaming in place instead.

This is meant to be a pure rename, so I have to keep the shape of every condition intact. The `Finalized` check before the `Active`→`Finalized` transition in the start path must stay first. Otherwise a fresh start would apply immediately instead of committing only the previous rotation. The key-handling branch keeps its two-state test: it resets for both `Active` and `Finalized` and returns false for the cases that precede it. Comments in the sibling rotate tool still say "Initialised" and "Rotate" and should probably be updated so they match the new names. Every other reference to the old enum members across the project also has to move, or the build breaks.

Tests should pin down the transitions rather than the names. `EndAction` returns false when the mode is `Idle`. Starting from `Active` leaves the tool in `Finalized`. Starting while already `Finalized` calls `CallHitPointApply` before `StartActionOf3rdPartyComponents`. `ApplyDrawing` applies only in `Finalized`. `SetStartupConditions` returns early when the business view model is not `Idle`.